Two problems in the build menu. First, after looking at a recipe that needs more materials, picking one that needs fewer leaves the old rows showing their counts and shortfall marks, and an affordable recipe may then fail to build. Second, tapping a material row does nothing, because the task tip only exists in the training level. Old rows should clear and the build should succeed. Tapping a row should show the material's name, or its shortfall as have/need, for eight seconds. Tapping an empty row should show nothing.

The material rows (the `cailiao` items) are probably refilled only up to the length of the new recipe. Rows beyond it keep the earlier recipe's number and `needCailiao` mark, and the build check probably still counts them. The fix is to reset every row past the recipe's length to empty text with its mark hidden, rather than rebuilding the rows. Then BambooBox, chosen after BigBirdTrap with four Install in the bag, shows nothing in `cailiao1` and builds. For tapping, each row needs a Button wired to a `ShowWupingName` handler on the row. That handler sends text to `TrainTaskManager`. The tip panel therefore has to move out of the training-level builder and into the shared `BuildTips`, and be hidden at start through `HideText` so it only appears when something shows. The training builder and its summary lose that panel.

The handler has to cover three cases. An empty row does nothing. A row the player cannot afford shows the shortfall as have/need, with a count of 0 when the item is not held at all, and the test expects `Install_NotEnough_0/2`. A row the player can afford shows the localized name from `LangData`. The tip must hide after eight seconds, so I check that it is still visible at 7.9 seconds and gone just after 8.